The text description of the game state has gaps. When the interaction widget is active but has no key label, it still prints a prompt line with empty brackets. Compass icon offsets are formatted with a culture-dependent number format instead of a plain whole number. The description also says nothing about the wider world: whether the dome is broken, where the helicopter is, what the farmer is doing, how fast the windmill turns, and whether the smoke is on. Whoever reads the description needs all of this to follow quest progress without seeing the screen.

Today the description adds a "prompt:" line whenever the interaction view's game object is active. It builds that line from the interactionKeyLabel and interactionDescriptionLabel texts. The widget can be active with an empty key label, and then the line reads "prompt: [] ..." and suggests a key press exists when none does. I will emit the line only when the key label text is non-empty. I will not test the description label instead, because the key label is what makes a prompt something you can act on.

Compass offsets use the ":0" format on the anchored x position. That format depends on culture, and it can print "-0" for small negative values. Mathf.RoundToInt returns a plain integer, so the output stays stable and comparisons against it are easier.

For the world, I will add one line that is always present. It starts with "world:" and reports the dome as broken or whole from BrokenDome.activeSelf. It reports the helicopter position only when the helicopter object is active. It then gives the farmer's current Animancer clip name, the windmill Speed, and whether the Smoke particle system is playing. I use a null-conditional on the farmer's CurrentState so a farmer with no state just leaves the name blank instead of throwing. This still assumes world exposes BrokenDome, Helicopter, FarmerAnimancer, Windmill and Smoke. I need to check that the world setup wires all of these before the description is read. A test should check three things: no prompt line appears while the key label is empty, compass values print as integers, and the world line changes when the dome breaks or the helicopter appears.